Friend portraits downloaded at runtime for quest map nodes are never freed. Swapping a portrait or destroying a node calls Resources.UnloadAsset on them, which is wrong for textures that were created at runtime rather than loaded as assets. These portraits should be released correctly, and portraits that come from Resources should still be unloaded as they are now.

In OnDestroy, QuestMapNode calls Resources.UnloadAsset on any non-null FriendPortrait.mainTexture. The controller does the same to the outgoing "danger" texture when it replaces a portrait. A portrait fetched from the network is a Texture2D that the controller builds itself and fills with LoadImage. It is not an asset loaded from Resources, so UnloadAsset probably has no effect on it and it leaks.

My fix is to have the node remember the texture it downloaded. Every release site compares the current texture against that reference: if it matches, it calls Destroy, and otherwise it keeps using UnloadAsset. I check by identity rather than always calling Destroy, because Destroy on a Resources asset would be wrong. The controller has to set the reference when it assigns the downloaded texture, and both of its replacement paths need the same branch. One edge case is an old DownloadedPortrait reference left on the node after its texture has already been destroyed. The equality check should still keep things correct there. A test should create a node with a downloaded portrait, destroy the node, and confirm the texture is gone. It should also confirm that Resources-backed portraits are still unloaded.